The exam-list form and the board-member table adapter carry two misspelled method names. The private method that reloads the exam list is spelled as if "Titulados" were missing a letter. The adapter method that deletes an exam's board members appears as "QuiarSiodales" instead of "QuitarSinodales". These typos make the code harder to search and read, and they invite new misspelled calls. Please correct both spellings everywhere they are defined or called. The form should load, filter and delete exams exactly as it does now.

Today the form has a private method, cargaListaAlumnosTitlados, that builds the exam-type filter array from FILTROS_BUSQUEDA.tipo_examen and reloads the exam list. It is called from several places: the initialization path after estableceFiltros, both date-picker CloseUp handlers, the two KeyDown handlers that react to Enter, the handler that finishes with tomaFiltrosBusqueda, and the delete path in buttonQUITAR_Click. In that delete path the form first calls administraSinodalAlumnosTituladosTableAdapter.QuiarSiodales, which deletes rows from sinodales_alumnos_titulados. It then calls administraAlumnosTituladosTableAdapter.Quitar. Both get the same three values converted from grid cells 1, 6 and 5.

The problem is only in the names. "Titlados" drops a "u" from "Titulados", which is the spelling the table adapters already use. "QuiarSiodales" drops letters from both "Quitar" and "Sinodales". The sibling method on the other adapter is already called Quitar, so the board-member version stands out as wrong. Anyone grepping for "Titulados" or "Sinodales" misses these members, and the mismatch makes the code look as though it points at something different.

I rename rather than add correctly spelled wrappers next to the old names. The form method is private, so every caller is inside this file and the compiler catches any I miss. QuiarSiodales is public on the adapter class, so I need to check the whole project for other callers before renaming it. I will not keep an alias. Two names for one delete would bring back the confusion this change removes. The method body, which is the delete statement with parameters @p0, @p1 and @p2, stays exactly as it is. Only the declaration name changes.

Edge cases are few because behaviour must not change. The delete path still removes board members before the exam. It still converts cells 1, 6 and 5 to Int32, string and Int16. Any exception from either call still lands in the same catch. After a successful delete it still calls tomaFiltrosBusqueda and reloads the list. I also keep the doc comment above the list loader, because its description of the "%" and "-1" key handling still holds.

The other change is the renamed declaration in the adapter class that owns the sinodales delete. I also want a quick search for any remaining "Titlados" or "Quiar" text in the project, including designer files, other forms or reflection-style string references. That search should confirm nothing still refers to the old names.

For testing, a clean build is the main check, since a missed call site fails to compile. Beyond that, a test should pin down that QuitarSinodales issues the same delete against sinodales_alumnos_titulados with key, career and opportunity bound in that order. A manual pass on the form should confirm that changing either date filter, pressing Enter in the filter boxes, and deleting a selected exam still refresh the list as before.